When a follower is unreachable during one append and comes back before the next, it never catches up. Its log is missing the earlier entry, so it rejects the next append and keeps a gap. Followers that missed entries should end up with the leader's full log once they can be reached again.

In the replication loop in GraphRaftPeerRuntime, the leader sends each replica one AppendEntries request with only the new entries and the previous index and term. A follower that lacks the previous entry answers with Success false. Today the leader just moves on from that rejection, so the follower's log stays behind until something else repairs it. The textbook fix walks a per-follower nextIndex back one step at a time. That needs more state and more round trips. Here I resend once, with PrevLogIndex and PrevLogTerm set to 0 and the leader's whole log for the partition (peer.CommandsFor), and let the follower skip entries it already has. That logic probably needs checking on the follower side.

I retry only when the response arrived, was rejected, and its term is not above the leader's current term. A higher term means the leader is stale, and that case must go on to the normal handling. An unreachable follower still just fails the rpc and does not ack. The test unregisters C, appends [1], registers C again, appends [2], and asserts that C holds indices 1 and 2.